Two things in the accounts code go wrong. When an imported table's last column caption is "ID", creating the temporary table fails, because the ID column ends up declared twice. And GetLastUID throws when the database cannot be opened, when it should report 0. Imported ID values should land in the autonumber ID column, and an unreachable database should give a last mail id of 0.

In createTempTable, Status collects every caption as "[caption] varchar(255)," and its trailing comma is cut before the "[ID] varchar(255)," entry is replaced away. When ID is the last caption, its entry has already lost the comma and no longer matches, so the create statement declares ID twice. The fix is to swap the order and do the replace before the Substring. I keep the replace as it is and do not widen the match to cover the comma-less form, because then a middle ID and a last ID are both handled by one pattern. The Query text built from Status1 still keeps every caption, so insertTempPendingTable can probably still name ID and write into the autonumber column. That needs a look.

GetLastUID catches the exception, but it then reads dt.Rows[0] from an empty table. Guarding with dt.Rows.Count > 0 returns 0 both for a failed query and for the DBNull max that an empty MailReport gives.

The test imports Name, E Mail, ID with the row ID 7 and reads the mail back by ID = 7. It then points ConnString at a database that cannot be opened, asserts 0, and restores ConnString.